The DMListView tests in ZaldaDor.Tests build the same fixture over and over. A GameObject named "testList" gets a UIPanel clipped to 960 by 100, a DMListView, and a row prefab path. These lines are pasted into every case, four times across two tests. If the clip size or setup changes, every copy has to be edited by hand, and a copy that drifts would quietly test a different layout. The list-view tests should build that fixture in one place, with the row prefab path (or none) as the only variation. The assertions should stay exactly as they are.

Right now each list-view case builds its own fixture inline. ListViewIsFilledWithRowsAndScrolled creates a "testList" GameObject, adds a UIPanel with clipRange (0, 0, 960, 100), adds a DMListView and sets m_childPath to "Prefab/testRow". ListViewScrollsBeforeStartAndPastItsPool does the same three times: once with "Prefab/testRow", once with "Prefab/testPooledRow" after registering that prefab, and once with no child path at all. Each case then destroys the GameObject it held in a local `go`.

The expected numbers depend on that fixture. A scroll position of 550 comes from the clip's top (50) plus five rows of 100, and the pooled list making 5 children is probably tied to the 100-high clip over rows that deactivate at 100. So the clip size is shared knowledge across every case. Having it copied four times is the real risk: one edit missed and a test silently measures something else.

I'll pull the setup into a private static helper in the test class. It takes the child path, builds the GameObject, panel and list the same way, and returns the DMListView. I considered returning the GameObject or a tuple, but the list is what every case uses next. The GameObject is always reachable as list.gameObject, so the Destroy calls can use that and the `go` locals go away. A setup method with class-level state would fit badly, because one test builds three separate lists in sequence. The middle one also needs RegisterPrefab to run before it, so a call-per-list helper is the natural shape.

The third case is the edge: it never sets m_childPath, and it checks that GenerateItemList(3) and SetCount(3) both leave GetCount at 0. Passing null to the helper assigns null explicitly where before the field was left at its default. That matches only if the default is null, which is probably so for a plain string field, but I'll check DMListView in case it initialises the path to something. The helper must keep the same order of steps: the panel goes on before the list is added, and the path is set before any call. I must also not call anything that would trigger Start early, because the second test relies on scrolling before Start.

Nothing outside the test class needs to change. The tests should pin down exactly what they pin now: the Controler localPosition.y values of 550 and 1050, the child count of 5 for the pooled list, and a count of 0 with no prefab path. If they still pass, the helper reproduces the fixture faithfully. A short comment on the helper should state the 960 by 100 clip so the numbers in the assertions can be traced back to it.